The generated web-service proxy in the selrozo_TLF namespace is missing the completion handler types for its asynchronous STARProcessSalesLead and STARProcessSalesLeadXML calls. That probably breaks the build and leaves the async pattern unusable. The proxy should compile and expose those events with properly typed handlers again.

The selrozo_TLF proxy already defines the completed-event argument classes, STARProcessSalesLeadRequestCompletedEventArgs and STARProcessSalesLeadXMLRequestCompletedEventArgs. Its client class probably declares events typed by matching handler delegates, and those delegates are not declared anywhere in the namespace. The other service proxies (StarLead, HyundaiWebSvc, DTX, BeltebexWebSvc, LeadManager) have the same gap, so these changes go together across those files.

The fix is to declare the two delegates at the end of the namespace, each taking a sender Object and its own event-args type. I give them the same GeneratedCodeAttribute ("System.Web.Services", "2.0.50727.5420") that BeltebexWebSvc and LeadManager use. I am not regenerating the whole reference. That could rewrite hand-maintained parts of the proxy, and other files in this set do contain hand-written additions. The names have to match whatever the client class refers to, and I still need to check that. A build is the real test, along with a quick async call that subscribes to each event and reads Result.